After the tracking-log helper on ThGdip was renamed from the Captika name to the Dralanex name, the Bedrock token-usage audit call in this file still uses the old name. The file needs to build against the renamed API again, and Bedrock token audits need to keep being recorded.

After a successful Bedrock call, the code builds an audit message from the SecFile, the model id, the prompt, completion and total token counts, the file count, the file size in Mb and the elapsed milliseconds. It passes that message to DraviVo.ThImgOps.ThGdip.CaptikaTrackLog with the tag "AWSBEDROCK_TOKENS", the model id, and levels 1, 1. The same rename is being applied across the project: the other AWS paths and the CPU monitor call DralanexTrackLog and read oDralanexConfig, and talvaTia calls DralanexTrackLog. So this call site probably no longer compiles.

The fix is to call DralanexTrackLog with exactly the same arguments. I am not adding a wrapper or an alias for the old name, because every other call site moves to the new name directly. I still need to search for any remaining CaptikaTrackLog or oCaptikaConfig references in this file. A test should confirm that a successful Bedrock response still writes one AWSBEDROCK_TOKENS entry with the model id and the unchanged message text.